When no stable, unique Selenium locator exists for an element inside a shadow root, the catalog falls back to Selenium's first candidate even if it is XPath. Selenium cannot run XPath inside a shadow root, so the saved locator is unusable. The fallback should pick a CSS candidate for shadow elements.

Today, when the filtered Selenium list `sel` is empty, the fallback takes `t.ForEngine("selenium").FirstOrDefault()` with no condition, adds it, and records a warning about how many elements it matches. For an element inside a shadow root, that first candidate can be XPath, which Selenium cannot evaluate against a shadow root. So the warning is not the worst of it: the catalog ends up storing a locator that cannot work. The fix is to narrow the fallback with `inShadow`. When the element is in a shadow root, take the first candidate whose `Strategy` is "css". Otherwise take the first candidate, as before. Applying the condition only inside `FirstOrDefault` keeps the normal path the same. The comment above the block should also say that in a shadow root the fallback is the first CSS candidate.

If a shadow element has no CSS candidate at all, `best` is null and nothing is added. That beats saving an XPath locator that is certain to fail. I still need to check whether `Usable` already rejects XPath for shadow elements, because if it does, the two rules should match. A test should build a shadow-root element whose candidates are XPath first, then CSS, with none of them unique. It should check that the fallback picks the CSS one and still produces the warning. A second test should cover a light-DOM element and confirm it still gets its first candidate whatever the strategy.